The emailed fuel report for subscribers in a non-UTC time zone needs to be pinned down. For a subscriber five hours west of UTC, the daily report should cover that zone's own day up to the send hour. A track recorded three hours ago must show up in it, not be missed because the window was worked out in UTC.

The server reports test already drives a fuel report end to end. It checks the SMTP envelope, the login, the recipient and the Cyrillic subject. But it only covers the default zone, so nothing checks that the window follows the subscriber's timeZone. I plan to add a second fmEMailReport to the same test, with timeZone -5, csv form, daily sending, and ReportSendHour set to the current UTC hour shifted back five hours. I will set LastSendTime two days back so that it is due, then call sendReport. The test then asserts exactly one fuel_report_*.csv under the "2" folder. The sum of column 9 over the "ДУТ бак" lines must be above 1.0, which proves the three-hour-old track fell inside the window.

One edge case is that the send hour is taken from the clock. If the test starts at hh:59 with more than 50 seconds gone, the hour could roll over between setting the hour and sending. So I sleep 11 seconds first. Reusing the existing truck, groups and sink keeps the setup small. The sink folder numbering ("2") probably means the second sent message, and I should confirm that.